The particle trail misbehaves when it fades out or restarts. With a start or end point effect configured, fading out can fade the same effect twice, or fail when the effect instance is missing. A restarted trail also keeps the fade-out timer from its previous fade-out. Each effect should fade once, missing effects should be tolerated, and every restart should begin clean.

In the fade-out routine, `m_startFX` is faded whenever it exists, and then faded again when `onStartPointFX` is set. The end point works the same way with `m_endFX` and `onEndPointFX`. So when both are true, `FadeOut` is called twice on the same instance. The `onStartPointFX` and `onEndPointFX` branches never check that the instance exists, so a null `m_startFX` or `m_endFX` probably throws. I want exactly one `FadeOut` per existing instance, and no call at all when the instance is null. I am keeping the four separate branches rather than merging them, and making them mutually exclusive: the plain branch excludes the point-FX case, and the point-FX branch requires the instance.

In the start routine, `m_fadeInTrailTimer` and `m_trailDurationTimer` are reset to 0, but `m_fadeOutTrailTimer` keeps whatever value the last fade-out left. I will set it to `trailFadeOutDuration` so a fresh trail starts as if its fade-out had completed. Probably no other code needs to change, but I still need to check how the update loop reads `m_fadeOutTrailTimer`. Tests should pin down three things: a single `FadeOut` call per effect with each combination of point flag and instance, no exception when an instance is null, and a restart right after a fade-out not carrying over the old timer.